Tests that need a player starting with a set number of tokens each repeat the same setup: make an unbooted player, write a playerprefs.json holding the token count into its folder, then boot it. The shop tests keep a private helper for this, and another test file writes the same steps out inline. One shared way to start a player with given tokens is wanted, so the seeding is written once.

ShopTests has a private static WithTokens(int) that does the seeding. It constructs a Player with boot: false, creates player.folder, writes {"ints":{"Tokens":N}} to playerprefs.json there, and calls Boot. The J11 outfit purchase test uses it with 300, and the owned, locked or affordable test uses it with 120. RunTests does the same steps inline with 10 tokens before it waits for the flurry config download. Because the helper is private, no other test class can use it, so the code has been copied.

I'll move the helper onto Player as a public static factory next to ServerFolder, keeping the body the same. Player gets using directives for System.IO if it lacks them. After the move, ShopTests no longer needs System.IO and the using can go. A shared base class or a fixture would also work, but the helper needs nothing beyond Player's own folder and Boot. A factory on Player is the smallest change, and it fits the way callers already wrap the player in using blocks. RunTests switches to Player.WithTokens(10); its environment variable is still set before the player is created, so its order of steps does not change. Behaviour stays the same, so the existing tests are the check: J11 should still show the 100-token swap alert with 300 tokens, and the 120-token test should still show shopButtonAlert active.